Several forms set their icons and button images through a bare `Resources` reference: the subscription and insurance validity ticks and crosses, the plus and minus buttons, and the images in the presence grid. That short name can be ambiguous, or resolve to the wrong thing, in these files, which would keep the project from building cleanly. I want every such image reference to point to the project's own `Properties.Resources` images. The icons and their validity behaviour must stay exactly as they are today, and the project should build without errors.

This form sets picture-box and button images through an unqualified `Resources` class. `valid_24` and `cancel_24` appear in several places. They are used in the routine that loads a presence's subscription and insurance state, in the branch driven by `IsSubscriptionValid` and `IsInsuranceValid`, and in the two date-change handlers. Those handlers compare `dtpPresenceDate.Value` against the subscription or insurance end date with `<=`. The designer section also sets `minus35` and `plus35` on the participation buttons, and it gives `pbSubValid` and `pbInsuValid` their starting images of `valid_24` and `cancel_24`.

The trouble is name lookup. These forms live in `GarroFen.Forms`, and the project also has a namespace whose name looks like a misspelling, `GarroFen.Resoucres`, which the new forms will import. Once more types and namespaces are in scope, a bare `Resources` probably no longer binds to the generated image class on its own. It becomes ambiguous, or it lands on something that lacks these members. I still need to check exactly what it collides with before deciding how wide the fix must go.

I see three ways to fix this. I could add a using alias for `Resources` in each file. I could rename whatever now clashes. Or I could spell out `global::GarroFen.Properties.Resources`. I'll write `Properties.Resources` instead. From inside `GarroFen.Forms`, lookup walks outward to `GarroFen` and finds `Properties` there, so this short form is unambiguous and needs no extra using. It also matches how the designer normally writes image references, apart from the `global::` prefix the designer adds. Renaming the other type would spread the change into code unrelated to these images. An alias would stay fragile, because it still shares the same short name.

The grid-filling form has the same pattern and must change in the same way. There, `PresenceValidatorImg` gets `carte_abonnement_24` for a subscription card, `carte_a_places_24` for a place card, `warning_red_24` for any other validator value, and `question_blue_24` when there is no validator. `ValidAboImg` gets `cancel_24` when `IsSubscriptionValid` is the string "0", `valid_24` otherwise, and `transparent_24` for place cards. Any other form that uses a bare `Resources` for images needs the same treatment, and I'll search the project for remaining occurrences. One edge case is that the designer regenerates `InitializeComponent`. If it writes the bare form back, the build would break again, so the designer-section images are worth a look after the form is next opened in the designer.

Nothing about behaviour should move. Only the qualifier changes. The validity logic, the `m_SubValidity` and `m_InsurValidity` assignments, the order of statements, and the `<=` comparisons all stay as they are. The comment about assigning `Value` raising `dtpSubscriptionEndDate_ValueChanged` stays too.

The first check is that the project builds with no ambiguity errors. After that, a test or a manual pass should cover the images themselves. With a presence date on or before the end date, the valid icon should show, and with a later date the cancel icon. A freshly built form should start with a tick for subscription and a cross for insurance. In the grid, each validator kind should get its own icon, and `ValidAboImg` should show the transparent image for place cards, so no image silently turns null after the change.